The signal sink still speaks an older vocabulary for signal kinds, while the dispatcher, envelope and API transport are moving to one shared set of kind, source, severity and type constants that matches what the plug-in uses. Because of this mismatch, the sink's type, summary and severity choices can drift from the kinds that callers actually send. The transport also needs to call the sink's metadata helper under its new shared name. The goal is for crashes, offline signals and API failures to map to the same envelope type and default severity as before, using one vocabulary everywhere.

Right now the sink switches on SignalKinds.UnhandledException, SignalKinds.Network and SignalKinds.Error. ResolveType maps an unhandled exception to TypeCrash and a network kind to TypeNetworkError. For an error kind it returns TypeNetworkError only when IsTransportFailure holds, and TypeSignal otherwise. DefaultSeverity gives Fatal to the exception kind, High to the network kind, and Medium to everything else. The summary switch builds "status errorCode route" for errors and picks one of two network sentences based on IsOnline. IsTransportFailure treats a null or zero status as no response. It also compares the error code case-insensitively against SignalNames.NetworkFailure. The metadata helper is called ToMetadataJson.

The surrounding code is being brought onto a single set of names. The envelope now defaults to SignalKinds.UserReport, SignalSources.UserReport, TypeIssue and SignalSeverities.Medium. The dispatcher builds its quarantine draft as SignalKinds.LoggedError from SignalSources.ApiClient with a Warning severity. The transport stamps host metadata on SignalSources.Plugin envelopes through SignalSink.BuildMetadata. So the sink has to switch on Crash, Offline and ApiFailure, and rename its helper to BuildMetadata. I could keep the old kind names as aliases next to the new ones, but then the same kind would have two spellings, and any switch here would silently fall into the default arm for whichever spelling it missed. I would rather have one name per kind.

For the transport-failure check, I'll compare against the code the API client itself reports, ApiClient.TransportFailure.NetworkErrorCode, rather than a separate name constant. That way the sink recognises exactly what the client emits. I still need to confirm that this value matches what SignalNames.NetworkFailure held, so existing queued signals keep classifying the same way. The null-or-zero status rule and the case-insensitive comparison stay as they are. BuildMetadata keeps treating a whitespace-only host as absent, so the envelope carries null metadata rather than an empty object. The internal visibility also stays, so tests can keep asserting on it.

Tests should pin several behaviours. Crash maps to TypeCrash with Fatal severity, and Offline maps to TypeNetworkError with High. ApiFailure with status null, status 0, or an error code matching the client's network code in any case maps to TypeNetworkError. ApiFailure with a real status and another code maps to TypeSignal. Any other kind, such as LoggedError, gets TypeSignal and Medium. BuildMetadata should return null for a null or whitespace host, and the transport should stamp only plug-in envelopes with empty metadata. Remaining callers of the old kind names and of ToMetadataJson elsewhere in the project still need a search.